Test code that drives modeling commands cannot just ask the command mode controller to accept or cancel the active mode. Every extrude, revolve, fillet and animation test has to downcast the controller's current mode to the top-level mode class before it can call accept-and-pop or cancel-and-pop. Sketch tests do the same with sub-object modes, and with the geometric base class to read a sketch's authored transform. These casts are noise, and they hide mistakes until runtime. The current mode, and a sketch object, should expose these operations directly so callers need no casts.

Right now every test that finishes an extrude or revolve, such as the mirrored extrude, the half revolve and the revolve with swapped start and end angles, ends with the same step. It takes Global.CommandModeController.CurrentCommandMode, casts it to AbstractTopLevelCommandMode, and calls AcceptAndPopCommandMode. The placement test near the end of the file casts the same way into a local called mode so it can send MouseDown and MouseUp. One test also casts the sketch to AbsGeometricObject to read AuthoredGeometryTransformMatrix, which it passes to AssemblyTransforms.EditingPlacement.

The casts are needed because of declared types. The type CurrentCommandMode is declared as probably does not carry accept, cancel or mouse handling, so the compiler insists on the concrete class. That costs more than readability. If a command ever pushes a mode of a different kind, the test fails with an invalid cast instead of a clear assertion, and the failure points at plumbing rather than at the behaviour under test. The same pattern appears across the fillet, animate-tab, sketch and mesh-editing tests, and the mesh tests cast to AbstractSubObjectCommandMode to call Accept.

The fix I want is on the production side. The controller's current mode, and the sub-object mode manager's current mode, should be typed so that AcceptAndPopCommandMode, CancelAndPopCommandMode, Accept and the mouse entry points can be called directly. For the sketch, the transform matrix should be reachable from the sketch variable's own type. I could leave the casts and wrap them in a helper inside the tests, but that only moves the noise and keeps the runtime cast. Narrowing or widening the declared types where they are defined fixes every caller at once. Once that is in place, this file simply drops the casts. The calls stay the same, so the tests exercise the same accept path.

The other test files need the identical edit: the fillet tests, the animate-tab tests (including the cancel path for the walk-around), the sketch tests, and the mesh-editing tests. Files I am not editing by hand still need a look for the same casts, including production callers. Whether any of them still needs the concrete class for something the shared type does not offer is the open question. It also needs checking that every mode the controller can hold really supports accept-and-pop. Otherwise moving the method up just turns a cast failure into a silent no-op or a different exception.

For the mouse test, removing the cast means mode is typed as whatever CurrentCommandMode returns. MouseDown and MouseUp with IwMouseData must be on that type, or this will not compile. That is a useful check that the shared type is complete. The sketch change depends on the sketch local being declared as a type that inherits AuthoredGeometryTransformMatrix; it is probably a VPGASketchObject.

The existing tests are the specification here. They must still build, still pop the mode, and still produce the same solids: manifold checks, volumes, and the mirrored extrude's centre matching the plane-transformed point. The accept-then-cancel sequence in the animation test should still leave the same camera keys. Compiling without casts is the real assertion that the API now offers these calls directly.